The feet-to-millimetre factor 304.8 is typed out by hand in many exporters that compute device elevations and heights. Every exporter should use the one shared conversion constant, so the factor is defined once and cannot drift or be mistyped from file to file.

In this exporter, both branches that compute hDeviceZ take the inset point's Z, which is in feet. They multiply it by a literal 304.8, divide by 1000 to get metres, and subtract pFoor.getStructuralElevation(). Many other GALMEDEX exporters repeat the same expression, and so do the thickness and top-elevation helpers and the floor-selection checks. The RevitGeometryUtil library already provides GeometryUtil.RATIO as the feet-to-millimetre factor. I'll use that, and add a using RevitGeometryUtil directive, rather than bring in another local constant or a helper method. That keeps the change mechanical.

The arithmetic stays the same: still multiply, then divide by 1000, then subtract. I assume RATIO equals 304.8, and I'll check that before relying on it. The same replacement has to happen in every sibling exporter. I also need to confirm that each project references RevitGeometryUtil. A test should pin down that 10 ft on a floor at elevation 0 still gives 3.048 m.